In the Japanese build, tapping a gem package in the buy-points window goes straight to the store purchase, with no server check first. JP purchases should first get the server's go-ahead, and only its answer should buy the package the player picked. Other regions keep today's flow.

Today each package button in BuyPointWnd records the product in m_pProduct and calls GoAskToBuy at once, whatever the country. For JP the server expects to be asked first. An M2C_JPBillingCheckConnect reply already exists, but the client has no matching request to send. I am adding C2M_JPBillingCheckConnect next to that reply in the protocol file. In the click handler, if GData.CheckCountry_JP() is true, I post that request through NetworkTask instead of calling GoAskToBuy. Otherwise nothing changes. I keep setting m_pProduct before branching so the reply still knows which package was chosen.

The purchase itself then has to start when the reply arrives. That hookup to GoAskToBuy lives outside this click handler and needs a look so it uses m_pProduct. Tests should check two things. With the country set to JP, picking a package sends the request with an empty body, and the later answer records an IAB for the chosen product (gems_300 in the test). The existing non-JP purchase test should confirm the request is never sent.